The financial period screen, opened from its shortcut, needs dependable behaviour that is currently unverified. Saving fiscal and account start dates should persist them to system data. A fiscal start later than the account cut-off should be rejected on save. Once general-ledger transactions exist, the fiscal start should be locked against editing, because moving the period after postings would corrupt reporting. Add an automated regression test that exercises all three behaviours.

Apart from two imports, the only thing I'm adding is a test in the existing test class. It sits alongside the one that checks AllowModifyAfterKnockOff is saved through SystemData and traced. It reuses Program.CreateApplication and OpenShortcut for "FinancialPeriod_ListView", which returns a DetailView whose CurrentObject is a FinancialPeriod. I set the fiscal start to 2024/1 and the account start to 2024/3, then commit. I read "FiscalStartYear" back through SystemData.GetSystemData<int> on a fresh object space's session, so the check hits stored data and not the cached object. Next I move FiscalStartMonth to 6. That puts the fiscal start after the account start, so CommitChanges should throw ValidationException. For that I need the DevExpress.Persistent.Validation import. The check assumes a validation rule exists for this ordering. If the rule isn't actually there or isn't enforced on commit, I'll have to look at FinancialPeriod.

For the lock, I insert a row straight into GLTransactions with raw SQL. That avoids building a whole posting and keeps the test focused. The table name and its Description column need checking against the real schema, and so do the other columns: if any NOT NULL column has no default, the insert will fail. After that I reopen the shortcut and assert the FiscalStartYear PropertyEditor is disabled, which needs DevExpress.ExpressApp.Editors. Reopening matters, since the enabled state is probably worked out when the view is built. FindItem has to return a PropertyEditor for that id.